Tests drive buildings by calling panel methods or grid pointer handlers directly, which skips the path a player actually uses. We need a way for tests to click a building with the real pointer. This would catch breakage in the camera, raycast and input handling that a player would hit.

Today the tests open a building's panel by calling BuildListCallNew, or put a building to sleep by calling the grid's OnPointerUp by hand. None of that goes through mouse input. USER_UI is getting a per-frame ClickBuilding that raycasts from H_camera's camera at Input.mousePosition against RaycastBLDonly when H.Input_Click[0] fires. So the test helper in World should press a real button rather than call handlers. It first selects the building's colony through SetCameraCliffBTN, using the index of b.MyTerra in TerraFuncLink. Then it runs a series of frames. In each one it re-projects the building's position to screen space, because the camera is still settling, and holds the button only on a single late frame so that a press and a release both happen.

The button parameter covers right clicks as well, so sleep and hover tests can use the same helper. Holding the button for only one frame, with the pointer still over the building, probably keeps H.Input_Moving from reading it as a drag, since BuildListCallNew now returns early on a drag. Tests should check that a left click opens the right panel with the expected parts showing, and that a right click sleeps the building.